When an upload would land on a file that already exists in the destination folder, the overwrite dialog opens, but its buttons do nothing. The user can't choose to replace the file, replace all, upload under a different name, or cancel. Each button should record its choice and close the dialog, so the upload can act on the answer.

Today the four click handlers on this form, BtYesClick, BtYesAllClick, BtNoClick and BtCancelClick, are empty. Pressing a button neither records an answer nor closes the form. The caller elsewhere now gets its answer from bcOverwriteFrm.Display and passes it on. It treats OverwriteAll as "stop asking for the rest of the batch", sets trans.overwrite for Overwrite and OverwriteAll, uploads under a free name for No, and skips the file for Cancel. So the form must return one BCaseOverwriteResponse per button.

I'll have each handler set this.result to the matching value and call this.Close(). Yes maps to Overwrite, Yes to All to OverwriteAll, No to Rename, and Cancel to Cancel. Display presumably returns this.result after the dialog is dismissed, but I still need to confirm that, and also check what result holds if the window is closed some other way. The Yes to All button matters only for multi-file uploads, so the multiFile flag probably controls whether it shows. A test should check that each button returns its response and that the form closes.